The interface-member changer casts its language helper to SciLanguageHelper every time it reads or writes the interface member list. The code should work through the helper as already typed, with no repeated downcasts, so it is simpler and does not depend on one concrete helper class.

The changer touches the interface member list of `member` in three places. The setter writes the new text, createOldText reads the current text, and calculateBaseOffset walks InterfaceMemeberSpecifiers to find the smallest Positions.StartOffset. Each of these first casts `helper` to SciLanguageHelper before calling GetInterfaceMemberList. The cast ties the changer to that one class and would fail at run time if a different helper implementation were ever supplied. It is also noise, because the call is probably already reachable through the helper's declared type.

I will drop the cast at all three sites and call GetInterfaceMemberList on `helper` directly, leaving the rest unchanged. Before that I need to confirm that the declared type of `helper` really exposes GetInterfaceMemberList with the same return type; otherwise this will not compile. A test should check that createOldText still returns the member list text, that setting the value still replaces it, and that calculateBaseOffset still returns the minimum specifier start offset, or -1 when there are no specifiers.